Each flight step, the bullet's movement is recomputed from a plain average of its old and new velocity. That throws away the displacement already worked out for the step, so the path may not match the simulated physics. Setup also sets the impact mark's scale twice. The bullet should move by the step's own displacement, with the mark scale set once.

In the per-step update, bulletDisplacement is assigned as (lastVelocity + velocity) * 0.5 * deltaTime just before toBullet += bulletDisplacement. That trapezoid line overwrites whatever bulletDisplacement held going into it. The value it discards is probably the step's proper displacement, assigned earlier in the step. I still need to check that every branch assigns it before this point, otherwise removing the line leaves a stale value from the previous step. I'm removing the overwrite rather than moving or merging it. A second formula for the same quantity is exactly the problem, and spinDrift is already integrated on its own just above.

In setup, bulletMarkQuad.localScale is set to Vector3.one * bulletMarkSize and then immediately replaced by the lossy-scale-compensated value. The first assignment does nothing, so it goes, and the comment no longer needs to mention it. A test should check that the per-step change in toBullet equals the displacement computed for that step. It should also check that on a bullet with non-unit scale, the mark comes out bulletMarkSize in world units.